A controller under OBRIVIA.Backend.Controllers.Entities still imports the updater's models namespace and statically imports VersionHelper, but it appears to use neither. These leftover references tie the backend to the updater utilities for no reason and clutter the file. The controller should stand without them.

This controller file opens with using OBRIVIA.Utilities.Updater.Models and using static OBRIVIA.Utilities.Updater.Models.VersionHelper. As far as I can tell, nothing in the controller uses any type or static member from that namespace or from VersionHelper any more. They are probably leftovers from earlier version-handling logic. Leaving them in creates a dependency from the backend controller on the updater library that has no purpose and makes the file harder to read.

I'm only removing those two directives and leaving the other usings as they are. Dropping the whole project reference would be a bigger decision, and other backend files may still need it, so that needs a separate look. The main risk is a hidden use, such as an unqualified static member call that resolves through the using static. So I still need to search the body for any VersionHelper member before deleting. A clean build of the backend project is the real check here; runtime behaviour should not change.